Wrapping a caller's bitmap in ImageUtility, or reading its Exif property, can leave that bitmap disposed once the wrapper is garbage collected. Constructing ImageUtility with a null bitmap makes the finalizer throw. The thumbnail bitmap leaks if saving fails. Callers need the bitmaps they pass in to stay usable, and cleanup should only release what the wrapper itself created.

Right now the ImageUtility finalizer calls _bitmap.Dispose() unconditionally. When the instance was built from a caller's Bitmap, that disposes something the wrapper doesn't own. When it was built with null, the call throws NullReferenceException on the finalizer thread. The cached Exif shares the same bitmap and has a finalizer that disposes it too. I'm removing that Exif finalizer in the same change, so the comment near _exif needs updating to say Exif never disposes the bitmap. For ownership I'll key off _bitmapFilename: if it is non-null, the bitmap was loaded from a file here and is ours to release; otherwise it is left alone, and that also covers the null case. A separate ownership flag would work, but the filename already records this. I'm assuming every file-path constructor sets _bitmapFilename, and that is worth checking.

In the thumbnail-writing method, Save runs before Dispose, so an exception from Save leaks the thumbnail. A using block fixes that. For testing, a helper that isn't inlined should wrap a caller's bitmap, touch Exif, and also construct one wrapper with null. Then force collection and pending finalizers, and assert the original bitmap's Width can still be read.